Moving cursors or the selected curve in the oscilloscope pane fails when no capture data is loaded. Mouse drags and keyboard nudges should then do nothing instead of crashing. Separately, dragging an X cursor to the right overshoots. The search for the nearest sample starts beyond the mouse position, so the cursor lands ahead of where the user pointed. It should snap at or before the pointer.

The public entry points MouseMoveSelectedXYCursor, XMoveSelectedGraphObject and YMoveSelectedGraphObject forward straight into MouseMoveXCursors/MouseMoveYCursors, MoveXCursors, MoveYCursors and MoveSelectedCurve. Those helpers probably look up samples through theOscData, so calling them before any data is loaded likely throws. I'll add an early return when theOscData is null at each of the three public methods. Guarding once at the entry points is simpler than null-checking inside every helper. The helpers may still be called from elsewhere, so I should check those call sites too.

In the MouseMoveX block, a rightward move sets drawX to moveDownX + deltaX and walks left for deltaX columns. With deltaX=3 at X=200 it tries 203, 202 and 201, so it never considers the original column and can snap past the pointer. I'll start at moveDownX so the scan covers 200, 199 and 198, and update the comment to match. The leftward branch already starts at X and walks right, so it stays the same. A test should load no data and call each public move method, expecting no exception. It should also pin down that a rightward drag with deltaX=3 at X=200 probes 200, 199 and 198 in that order and stops at the first column that maps to a sample.